The voyage reporting view models have built up many using directives that nothing references anymore. This clutters the files, hides their real dependencies, and triggers compiler and IDE warnings. The wanted outcome is for these files to import only what they actually use, with unchanged behaviour and a clean build.

In this data view model, the imports include EvraTo.DataServices.Shared.Interfaces.Complements, EvraTo.Framework.Common.Enumerations.VoyageReporting, EvraTo.Framework.VoyageReporting.Enumerations and a Resources alias pointing at EvraTo.Framework.Common.Module.Properties.Resources. As far as I can tell, nothing in the file uses them anymore, probably because of earlier refactors. Removing them changes no behaviour. The risk is an extension method or a type that only resolves through one of these namespaces. The Resources alias needs care too, because several files alias different Resources classes. So I'm relying on the compiler to confirm each removal rather than guessing by eye.

The same cleanup runs across the other voyage reporting view models. In one of them, a `using static` on EvraTo.DataServices.Shared.Enumerations.VoyageReporting, which is a namespace and so cannot be the target of a `using static`, becomes a plain namespace using. I'm doing this by hand instead of with a global analyzer-driven fix so each file stays reviewable. There is no new logic to test. The check is that the solution builds without new errors or ambiguities and that the existing tests still pass.